The appearance setup for this renderer, and for the particle loader, passes bare numbers to the polygon-mode culling call and the fog mode call. Nobody can tell what 162 or -1 mean without looking them up. Replace them with readable named settings that keep the same rendering behaviour.

Right now the appearance is built with SetCulling(162) and fog.SetMode(-1). These are unexplained literals, and the ParticleLoader does the same with fog.SetMode(-1). The intent seems clear enough: no face culling, and fog effectively turned off, since depth write and depth test are disabled nearby. Still, a reader has to know the raw encoding, and a typo in a number would fail silently. PolygonMode and Fog probably already expose named constants. I plan to use PolygonMode.CULL_NONE and Fog.NONE. That keeps each value at its point of use and avoids a local alias.

The main risk is that the constants do not equal the old literals. I still need to check that CULL_NONE is 162 and Fog.NONE is -1. If they differ, this would quietly change culling or fog. The same fog substitution is needed in ParticleLoader so both places stay consistent. A test, or a rendering check, should confirm that back faces still draw and no fog is applied afterward.